In the test-built levels, the player can walk through places that should stop him. On level 2, the temple door and the walls beside it do not block the way before the totems are taken. On level 5, the lift shaft on floor 1 and the walls beside the doors of floor 3 let the player through. These need to be solid, and a test should keep them that way.

Level 2's scene setup gets templeDoor and endDoor as bare children with no collider, and nothing walls the temple. Holding W from z 26.8 walks straight through to the hall. I plan to give each door a solid 4 m leaf, put walls beside it, and wall the temple's sides and back. LevelKit.Wall only stands on the ground, so for level 5's floors it needs an optional base height y. The lift shaft and the floor-3 door walls then sit at the right height. Level 5's setup still needs a look to place those walls.

The test, in Level4to6Tests, checks x 0 and x 10 on level 2. That covers the door leaf and the wall beside it, and z must stay under 27.5. On level 5 it holds S beside the lift at y -3.14 and checks the player neither passes z -46 nor drops below y -3.2. It then holds W on floor 3 at (10, -67.77, -39) and checks the player stays under z -37.